Opening the Groups screens can crash the app when the local SQLite cache misbehaves. For example, the communities table may not be ready yet, or a query may throw. The group cache list and the group search should never bring the app down. When the cache can't be read, the screen should show an empty list, so users can still browse and create groups.

Right now GetGroupsCacheList and GetGroupSearchList pass Connection.Query results on CommunitiesDB straight into ToList. Any exception from SQLite goes up to the page that asked for the list, and the navigation fails. This can be a missing table, a locked database or a schema mismatch. The other SQLite helpers for login credentials and profile credentials are being hardened the same way. I'll follow the convention they use: wrap the call in try/catch, call e.ToString() in the catch, and return a harmless default. For these two methods the natural default is an empty ObservableCollection<Communities>, not null, because callers probably bind or enumerate the result right away and null would just move the crash.

The catch swallows the error, which hides real faults. That matches what the neighbouring files now do, and logging can be added later in each catch block. A test should drive the app through the UI: More, then Groups, then Create group, and later Pages, then Create page. It should check that the category picker still shows its 17 items. The screens around the groups cache need to open without throwing.